Adding a new property sometimes leaves the app broken. When a landlord has no mobile number, or a freshly added property is opened after another one, the property screen hangs or crashes instead of showing Rooms & Spaces. New properties should open normally, whatever contact details the user has.

When a landlord creates a property, the view model builds a landlord PropertyContact from App.User and copies MobileNumber straight into PhoneNumber. It does this in two places: the edit path before ContRepo.InsertOrReplace, and the new-property path. If the user never entered a mobile number, that field is null. Probably the storage layer or a later binding does not accept a null there, so I will default it to an empty string in both places rather than trying to guard every consumer. The new property also gets an empty Contacts list but no Reports list. Any code that later enumerates Reports probably hits a null and fails.

The fix is to give Reports an empty list too, the same way Contacts is set up. The test should add a second property after viewing an existing one, tap it, and check that Rooms & Spaces appears with no timeout and no recorded crash.